The review screen labels each captured response with its bare entry ID, a number that means nothing to the person checking the sheet before submitting. Each review item should instead be headed by the label of the sheet entry it answers, the same text the user saw on the form. That way reviewers can tell at a glance which field each value belongs to.

Right now AssignValueByEntry builds a ReviewContentModel from a single ResponseDataViewModel. It sets FieldHeading to item.RespDataEntryID.ToString() and then switches on the entry type to decide what to show, or returns null. The method only receives the response, so it has no way to reach the entry definition that holds the readable label. Both places that call it already have currentSheet in scope: the loop over a group of responses and the single rsp[0] case. So the simplest fix is to pass that sheet in and look up the matching entry with sheet.EntryList.Find by ID, then use its DisplayLabel. Storing a label on the response itself would be heavier and would mean extra data to keep in sync.

The lookup assumes every response's RespDataEntryID matches an entry in the sheet's EntryList. If one doesn't, Find returns null and reading DisplayLabel throws, so I should check whether stale or orphaned responses can reach this point. If they can, falling back to the ID would be safer. A test should build a sheet with known entries and labels, feed in responses for several entry types, and confirm each non-null review item's heading is the matching DisplayLabel. It should also confirm the null-return rules for empty entries still hold. The doc comment on the method needs updating to say the heading is now the entry's label.